The point types' vertical coordinate is exposed under the unclear name `n0171`, while the horizontal one is plainly `X`. Every piece of geometry code has to write things like `a.n0171 - b.n0171`. That includes arrow heads, circles, line and curve segments, gradient focus placement and image sizing. This makes the maths hard to read and easy to get wrong. The vertical coordinate should be called `Y` everywhere it is read, to match `X`. Nothing should change numerically: arrow heads, hit tests, lengths and slopes must come out exactly as before.

The arrow head builder works from the start point a and the end point b. It takes the distance AB between them and forms the unit direction AC. It then moves b to sit headLength along that direction from a. Next it places c and d on either side using the perpendicular (-dy, dx) scaled by headWidth. Three of the four points, among them a and d, go through the inverse of the group transform times the bounds. Finally it emits a closed MoveTo/LineTo path that returns to a for filling. Every vertical term in that maths reads `.n0171`. The same is true in Circle's constructor, Contains, Equals and GetHashCode, in LineSegment and CubicCurveSegment, in the radial gradient focus clamp, and in the image width and height computation. The name gives no hint that it is the y coordinate.

I want the rename on the point types themselves and every call site updated in one pass, including the `Point2D` type used by the path segment classes. The alternative is to add a `Y` property that forwards to `n0171` and leave the old name in place. That would give two names for one value and let new code keep using the opaque one. A straight rename makes the compiler find every reader, so nothing is left half-converted.

This is meant to be purely textual, so behaviour must not shift. The arrow head still divides by AB, so coincident endpoints still produce NaN, as the existing comment says. The rename neither fixes nor alters that. One spot needs a careful read: Circle.Contains and the angle helper take a lowercase parameter `y` and will now compare it against the property `Y`. C# is case-sensitive, so `y-Y` keeps meaning parameter minus centre. Still, I should check that no local named `Y` shadows the property anywhere. The other files that use these point types probably need the same sweep, and the build will confirm it.

A test should pin down the arrow head vertices for a known pair of points and transform, and check they are identical before and after the rename. It should also cover Circle.Contains on a boundary point, Circle equality and hash codes, and LineSegment length and slope on a diagonal segment. Those results should match the current values exactly.